The test harness's editor helper has a double-click method whose name collides with the inherited DoubleClick event of its base control, which probably triggers a member-hiding compiler warning and makes the code confusing to read. The helper should get a name that no longer clashes, and the tests should keep behaving exactly as before.

The helper calls OnMouseMove, OnMouseDown and OnMouseUp, so it probably derives from a WinForms control. That base type already has a public DoubleClick event, and declaring a method DoubleClick(int x, int y) hides it. That is likely a CS0108 warning, and a reader could easily mistake the call for the event. I could silence the warning with the new modifier. But that keeps the confusing overlap and makes hiding the event look deliberate, so renaming is cleaner. DoubleClickAt says what the method does: it double-clicks at a point. It also cannot be mistaken for the event.

The body stays as it is. It still does a zero-length Drag to the point and then raises OnMouseDown with a click count of 2. The only call site to update is the crop test, which drags from (50,50) to (250,200), double-clicks at (120,120), and expects the image to become 200×150. That check is the test that matters: its assertion and message text stay unchanged, and it must still pass after the rename. I should still search the project for any other callers of the old name.